Puzzle-start analytics are wrong in two ways. Starting a daily puzzle logs a "played category" event for whatever category and theme the last normal puzzle used, so dailies count as plays of unrelated categories. Also, Toys and Games plays are logged as Television and Television plays as Toys and Games. Category play counts should reflect what players actually start.

The method that starts a puzzle resets the hint timers and then always logs a category event. It computes a row in the localised text table from currentCategory and currentTheme (11 + category*20 + theme) and switches on the category to pick a PLAYED_CAT_* event id. For a daily, currentCategory and currentTheme are stale, still holding the last normal puzzle's values, so the event is wrong. The daily already has its own start event (PLAY_DailyPuzzle, logged on entering PLAY_DOPUZZLE). The right fix is to return early when doingDailyPuzzles is set, after the hint reset. Logging the daily event here as well is not wanted, because it would double-count. Because the early return comes after the hint timer reset, that reset still happens for dailies.

In the switch, the TOYS_AND_GAMES_9 case logs PLAYED_CAT_10_Television and the TV_10 case logs PLAYED_CAT_9_ToysAndGames. I am swapping the two ids so each matches its case. A test should check three things: a daily start logs no PLAYED_CAT event, a Toys and Games start logs the ToysAndGames id, and a TV start logs the Television id.